The web-service proxy page writes the requested host, the request URL and exception text straight back to the caller in its error messages. A browser can read that text as markup. Error output should show this text as plain text while keeping the "error#" format clients expect.

Today the page strips the scheme from urlRequest and cuts the host at the first slash. It then checks that host against Application["system.webService.rightX"]. On a miss it writes "error# no right for system.webService on " plus the raw host. Any exception from the fetch is reported as "error# " plus urlRequest, " : " and error.Message, all unescaped. All of that text comes from the query or from the remote side, so markup in it reaches the browser as-is. I could stop echoing these values entirely, but they help with diagnosis. So I'll keep them and wrap them in Server.HtmlEncode.

The literal "error# " prefix stays outside the encoding, so callers that test for it behave as before. Ampersands and quotes in URLs will now appear as entities, which clients that display the text raw may notice. A test should ask for a host that isn't allowed and contains angle brackets or quotes, and check that they come back encoded. It should also force a failing fetch and check that the URL and message are encoded behind an unchanged prefix.